In the battle scene, an attack button's "broken" and "emptyBattery" status icons do not resolve when the scene is assembled, because nothing tells the scene setup which objects they refer to. Both icons should be found by name under the shared status parent. That way the button can show and hide them correctly, and the battle scene wiring is complete.

The scene table gives the battle row a name-lookup dictionary, currently called Sceneries. It has a single entry, mapping "ScenaryManager.scenariesList" to the names in the ScenaryNames enum, so the scenery manager's list gets filled by object name. AttackButton's broken and emptyBattery fields have no entry, so they probably stay unresolved. My understanding is that those icons sit under a common "status" parent that the button hides. So each one needs a path-style name, "status/broken" and "status/emptyBattery", and not a bare name that might match something else in the scene.

I am adding both entries to the same dictionary rather than creating a second one. Row takes one names argument, so a split dictionary would have to be merged anyway. Because the dictionary now covers more than sceneries, I am renaming it to BattleNames, updating its summary, and updating the reference in the battle Row call. I still need to check how the name resolver treats slash-separated paths, whether it searches relative to the button or the scene root. I also need to confirm that every attack button instance can resolve its own children. A test should build the battle scene and check that each AttackButton's broken and emptyBattery point at the matching children of its status object, and that the scenery list still resolves.